When the verification email fails to send during registration, the error is silently swallowed and the user is still redirected to the success message page. They then wait for an email that never arrives. A failed send should instead tell the user and keep them on the page.

Right now `_sendVerificationLinkInMail` wraps its work in a try block whose catch for `Exception` is empty. Any failure inside it is discarded, so the caller always continues to `Response.Redirect("UIMessage.aspx?reg=1&emailId=...")`. That redirect reports success even when no mail went out. The root cause is the empty catch. I'll rethrow with a bare `throw;` so the stack trace is preserved, and let the caller decide what the user sees.

At the call site I'll wrap the send in a try/catch. On failure it registers a startup script alerting that the verification mail could not be sent and asking the user to try again later, then returns before the redirect. I'm not putting the redirect itself inside the try. `Response.Redirect(..., true)` ends the response by throwing a `ThreadAbortException`, and a broad catch there would intercept it.

I should also look for other callers of `_sendVerificationLinkInMail`, since they will now see the exception too. A test should simulate a send failure and check two things: no redirect happens and the alert script is registered. A successful send should still redirect as before.